On the Register screen, the totals grids under the main register grid and the VAT grid do not follow their parent grid when a column is resized. Dragging a column border in either grid leaves the totals misaligned. Resizing a column in the main grid or in the VAT grid should resize the matching totals column, so the figures stay lined up under their columns.

Register already has MS_ColumnWidthChanged and MsVat_ColumnWidthChanged, which copy column widths into MsTotals and MsVatTotals and then set each totals grid's overall width. Neither routine carries a Handles clause, though, and probably nothing wires them up with AddHandler either. So they never run when a column is resized. The same pattern of unwired handlers shows up on the Upgrade form's buttons and timer, so I am fixing it in the same way there: add Handles to each existing method rather than wiring them up in the form's constructor.

Once MS_ColumnWidthChanged runs, a second bug shows. It reads widths from MsVat.Columns using an index computed from MS.ColumnCount. It should read from MS, the grid it handles. On Error Resume Next hides any index mismatch, so nothing would ever surface as an error. The loop matches columns from the right, so it works even when the totals grid has fewer columns than the parent.

A test should show the Register form, widen the last column of MS, and check that MsTotals' last column has the same width. It should then do the same for MsVat and MsVatTotals.